The parsers report attribute parse failures with the all-caps `Messages.Type.ERROR`. The message type member is being renamed to `Messages.Type.Error` to follow ordinary C# PascalCase naming. Every importer that reports these failures needs to use the new name so the build keeps compiling and messages keep their severity.

Today the IfcTextureVertex importer tries to parse the coordinates attribute into an Entry<ReadOnlyCollection<double>>. When that fails, it sets success to false and reports through Messages.Handle with Messages.Type.ERROR. It then falls back to a DataEntry.Null entry holding ImportIO.EmptyDoubleCollection and still builds the entity. The only thing I need here is to switch the enum member to Messages.Type.Error. The message text, the fallback and the success flag stay exactly as they are.

The same call appears in many entity importers across Ifc2x3, Ifc4 and Ifc4x3Add2, such as IfcCartesianPoint, IfcDirection and IfcPath. Each one needs the same one-word edit. I could keep an ERROR alias for compatibility instead, but that leaves two spellings in use, so I update the call sites directly. I still need to search for any remaining ERROR references, including Warning or Info siblings if those are renamed too. There is no behaviour to test beyond a clean build. An existing parse-failure test should still see an error-severity message for an unparseable coordinates string.